The SQL Agent job code is hard to follow because its local names do not match the job parts they hold. When reading a job's settings back, a variable named `step2` holds the step called "Step 1", and `step3` and `step4` hold the failure and success steps. When creating a job, the steps and schedule use opaque names such as `js1`, `js2_1`, `js3_1` and `jobSh`. There are also a couple of leftover temporaries. I want the names to match the Agent steps and schedule they represent, so the reading and creating code line up. Behaviour must stay exactly the same.

Two methods deal with the backup, log-history and notification jobs. The reading side fetches the shared schedule into `js1` through a collection called `js`, and copies its frequency type, interval and start time. It then looks up the job's steps. The step named "Step 1" lands in a variable called `step2`, in both the backup branch and the `spMoveLogToHistory` branch. "Step 2 on fail" lands in `step3` and "Step 3 on success" lands in `step4`. The creating side builds the same three steps as `js1`, `js2_1` and `js3_1`, and the schedule as `jobSh`. Anyone comparing the two methods has to translate between three numbering schemes, and the off-by-one in the reading code invites mistakes when someone edits the command parsing.

I'll name things after what Agent calls them, and use the same names on both sides. The step named "Step 1" becomes `step1`, the failure step becomes `stepOnFail`, the success step becomes `stepOnSuccess`, and the schedule becomes `schedule`. On the reading side, the shared schedule collection becomes `schedules` and the single entry becomes `schedule`. I prefer role names over renumbering to `step1`, `step2` and `step3`. The step names already carry the numbers, and the roles are what the surrounding code reasons about: "on fail quits with failure" and "on success quits with success". Renumbering would also keep the code tied to positions that the comments warn must not be reordered.

Two temporaries in the creating method are dead weight. `jId` takes `job1.JobID` and is never read afterwards in the try block. `jobStepId` only ferries `js1.ID` into `job1.StartStepID`. I'll drop `jId` and assign `step1.ID` directly. That property is read after `step1.Create()`, now after `ApplyToTargetServer` rather than before it, and nothing in between changes the step's id, so the start step id is unchanged. The inline comment on `OnSuccessStep = 3` mentions `js1.OnSuccessAction`, so it has to follow the rename. Otherwise the comment would point at a name that no longer exists.

Scoping needs a check. On the reading side, `step1` is declared in two sibling blocks, the backup branch and the log-history branch, which C# allows, just as `Params` already is. `stepOnFail` and `stepOnSuccess` sit in the enclosing block, and no nested block redeclares those names, so there is no shadowing conflict. On the creating side, every name is new within the try block. These are all locals, so nothing outside the methods refers to them. The literal step names, command prefixes, `sqlArgSeparator` splitting, `OnSuccessStep = 3`, the step actions and the schedule properties stay untouched.

I'm deliberately not touching anything beyond names. That includes the parsing quirks the comments describe: the split that always returns at least one element, and the "select 1" placeholder yielding a single part. Mixing a behaviour fix into a rename would make the change harder to review.

A test should do a round trip. It creates a backup job with given backup directory, keep count, delete flag, e-mail parameters, frequency type, interval and start time, then reads it back. It should assert that every value comes back identical. It should also check that the job's start step id equals the id of "Step 1", that step 1 jumps to step 3 on success and goes to the next step on failure, and that the three steps exist under their literal names. The same round trip should run for the log-history job and for a job with empty e-mail strings, so the placeholder path is covered.